Checking whether a textbox references itself can run forever, ending in a stack overflow, when a chain of textbox references loops back on a textbox other than the one being checked. The check should finish and report no cycle for the current textbox in that case.

IsCyclicReferencing follows the chain of FunctionTextbox expressions. At each step it returns true if the textbox's name equals currenttextboxName, and otherwise recurses into the referenced textbox. That only ends if the chain reaches a textbox with no FunctionTextbox value, or reaches the current textbox. If A points to B and B points back to A, and I'm checking some C that points to A, neither exit ever fires. The recursion doesn't stop and probably overflows the stack.

I'll keep the public internal signature and add a private overload that carries a list of visited textboxes. Once a textbox has been seen, I return false. A loop that doesn't pass through the current textbox isn't a self-reference for it. The name check stays ahead of the visited check, so a real cycle back to currenttextboxName is still reported. A List is fine for chains this short.

Tests should cover three cases: C pointing into an A↔B loop returns false without hanging; a direct self-reference returns true; and a longer chain that closes back on the current name returns true.